With a selection tool held, /clear should empty every tile in the selected rectangle, but it leaves the last column and the last row of the selection untouched. The whole selection, edge tiles included, should be cleared, and nothing outside it should be touched, so the command does what the visible selection promises.

Map.ClearBounds turns both global corners into tile locations and loops up to, but not including, the bottom-right tile. /clear passes the centres of the first and last selected tiles, so the last column and row are skipped. The world generator passes the corner just past the last tile, where the exclusive bound is correct. Rather than change what /clear passes, I'll shift the bottom-right position by half a tile (16, 16) before converting. For a tile centre, that lands on the next tile's corner, which makes the range include the last tile. For a corner-after-last input, it stays inside the same next tile, so the generator's result is unchanged. The item rectangle is currently built from the raw positions. I'll build it from the tile range instead (tile index times 32), so the items removed cover exactly the tiles that are cleared. The doc comment needs to describe both calling conventions.

The test should hold a SelectUtilityTool and fill a 6x5 block with dirt. It should select an inner 4x3 area through _startSelection and _endSelection, then run /clear. It should assert that every inner tile is 0 and that the surrounding ring of tiles is still dirt, which pins down both the inclusive edge and that nothing outside is touched.